Deleting a document from the document management grid works poorly today. After you pick a row and delete it, the record leaves the database, but the screen does not settle properly afterwards. The buttons for the row that is now current, such as Visualizar, can stay in a stale state, and a row with no bound item can break the button logic. After a delete, the grid should show only the remaining documents, with no error message and no blank row. The record counter should drop by one, and the buttons should match the row left current.

Today the delete handler in the documents grid removes the record and then calls uiFiltro.RefrescaGridTrasBorrado with the current row. Nothing after that call re-evaluates the action buttons. So whatever enabled/disabled state ControlaBotones last computed stays in place, even though a different row is now current. That is why Visualizar and Descargar can end up out of step with the row the user is looking at.

In ControlaBotones, the only guard before reading rw.Cells["IDDOC"] and rw.Cells["DOCNOMBREORIGINAL"] is rw == null. While the grid is rebuilt after a delete, the current row can probably be non-null but have no DataBoundItem, for example a transient or new row. In that case the cell values can be null, and calling .ToString() on them would throw. Once I call ControlaBotones right after the refresh, I have to harden that check. Returning early when DataBoundItem is null leaves the buttons as the earlier branch set them. That seems right for a row that is not a real document.

I could instead have the filter control raise an event after its post-delete refresh and update the buttons from there. But the handler already owns the refresh call. Calling ControlaBotones on the next line keeps the fix local and doesn't touch the shared filter component, which other screens probably use as well.

The test needs two documents, so that one remains after the delete and the grid does not go empty. It should select the one named "Borrable", trigger btnBorrar_Click, and expect no messages. It should then check that the database row is gone, that no blank or deleted denomination is left in the column, and that RowCount dropped by one. It should also check that btnVisualizar is enabled, since the surviving document has an IDDOC. Finally, the lblBFNumReg label inside uiFiltro should show the reduced count. The test needs the FiltroGrid namespace to reach UIFiltroVentana.